The data-type identifiers used by the building-part data classes follow no consistent naming. The wall layer subarea uses a short `kWallLayerSubarea` value. Other classes use forms such as `kStair`, `kFloorLayerSubareaData`, or the misspelled `kIsolatedFoudationSubcomponentData`. The shared `BrxEnums.DataType` enumeration is being moved to a uniform Bbi-prefixed scheme that ends in "Data", and the wall layer subarea class has to follow that scheme. Its creation, cache lookup, reported type and field registration must all keep resolving to the same type, so that wall layer subarea data keeps being created and displayed correctly.

Right now `BrxWallLayerSubareaData` refers to `BrxEnums.DataType.kWallLayerSubarea` in several places. It passes that value to `pStandardManager.createData` when it creates a standard instance. It returns it from `getDataType()`. It uses it as the data type for the UI field definition group registered through `addFieldDefinitionGroup`. It sets `MainDataIdValue` on the `kQuantityType` field definition to it. The static `createInstance()` also uses it as the key for `BrxCacheManager.getObject`. All of these have to name the same enum member, because the cache lookup, the factory, and the field registry probably key on that value and compare it against what `getDataType()` reports.

The enumeration is being renamed across the project. Stair moves to `kBbiStairData`, the floor layer subarea to `kBbiFloorLayerSubareaData`, and the isolated foundation subcomponent to `kBbiIsolatedFoundationSubcomponentData`, which also fixes the "Foudation" typo. The wall layer subarea value becomes `kBbiWallLayerSubareaData`. Once the old member no longer exists, this file will not compile until every reference is updated. If the old member were instead kept as an alias, a partial update would compile but could leave the cache or the field registry keyed on a value that no longer matches `getDataType()`. So I replace all five uses together rather than adding a compatibility alias. An alias would only keep the inconsistency alive.

The `MainDataIdValue` cast to `int` needs care. If its stored numeric value is persisted or compared somewhere, I have to check that the renamed member keeps the same underlying integer as before. Otherwise saved data or comparisons against other constants could break. That check belongs with the enum definition, and I still need to look at it. Field identifiers in `BrxEnums.Fields` that this file uses, such as `kQuantityType`, are not being renamed here. Other classes are renaming their field constants too, so I should confirm whether any wall-layer-specific fields also need renaming. The field group key `BrxEnums.FieldGroups.kUiGroup` is unchanged.

A test should create an instance through `createInstance()` and check that it is non-null and that `getDataType()` returns `kBbiWallLayerSubareaData`. It should also check that the field definition group is registered under that type and that the quantity type's `MainDataIdValue` equals the enum's integer value.